When two searches overlap in the list-with-fan view model, whichever one finishes last is the one that ends up applied to the list. A slow early query can therefore overwrite the results of a newer one. Only the most recently started search should be shown. Results from any search that has since been superseded should be ignored.

Right now, `Search` sets `IsSearching`, creates a fresh `BackgroundWorker` and starts it, and nothing remembers that worker. Each worker's `SearchBackgroundWorker_RunWorkerCompleted` then runs on the UI thread and applies its results unconditionally. The completion order decides what the user sees, not the request order. Cancelling the older worker is the approach the doc comment hints at, but it needs `WorkerSupportsCancellation` and cooperative checks inside `DoWork`. Even then a completed event can still arrive after a new search has started. The simpler fix is to keep a field holding the latest worker. I assign it in `Search` and compare `sender` against it at the top of the completed handler, returning early if they differ. Both run on the UI thread, so the field needs no locking.

One edge case is the early return. It happens before `IsSearching = false`, so a stale completion no longer clears the flag while the newer search is still running. That is also correct behaviour. The older search's work still runs to completion; only its result is discarded. I also update the doc comment. A test should start a slow search and then a fast one, and assert that the list holds the fast one's results and that `IsSearching` only drops when the latest one finishes.